The regional API client cannot be pointed at any server except the production host, and its URLs differ from the shared base URLs the rest of the app defines. The API key is a placeholder string written into the client itself. Responses also do not map correctly onto our models, because their Newtonsoft.Json attributes are probably not honoured by the serializer in use. I want to run the app against a local or test server by setting TORRITO_API_URL. Real keys should come from one place. Regional responses, including user report photo links, should deserialize and resolve correctly.

Today every method on this regional client calls RestService.For<IRegionalApi>(CreateClient()) with no settings. That means Refit uses its default content serializer. The models carry Newtonsoft.Json attributes, and I believe the Refit default is System.Text.Json, which ignores those attributes. Any property whose JSON name is set through such an attribute would then come back empty or unmapped, and the same would apply to outgoing bodies such as SendAppUsageLog and SendUserReport. I'll confirm the Refit version when I touch the project.

CreateClient caches one HttpClient in _httpClient. Its BaseAddress is the literal "https://app.wastecollector.example/regional", and it adds an API_KEY header with the literal "YOUR_REGIONAL_API_KEY". GetUserReportPhotoURL builds its link from that same host literal plus "/api/v1/userreports/photo/…". The shared Constants define the base URLs with a different host spelling, so this file and Constants have already drifted apart. Nothing here can be redirected to a local server.

The fix has three parts. First, one static RefitSettings per client class, built around NewtonsoftJsonContentSerializer, passed into every RestService.For call, including the one inside the try block of GetUserReports. Second, BaseAddress and the photo URL both read Constants.RegionalApiBaseUrl. Third, the header value comes from ApiKeys.RegionalApiKey. The code suggests two other routes. I could keep the Constants as const strings and just fix the host, but a const can't react to an environment setting. I could also construct new RefitSettings inside each method, but a single static instance is cheaper and makes it obvious that every call uses the same serializer. The notification and NSI clients have the identical pattern, including the unauthenticated NSI client, so they get the same treatment. Leaving one client on the default serializer would produce confusing, partial failures.

For the override, Constants turn the three base URLs into properties that pass through a helper reading TORRITO_API_URL. When the variable is set, it replaces scheme and host but keeps the path, after trimming any trailing slash. So "http://127.0.0.1:5080" becomes "http://127.0.0.1:5080/regional". When it is empty or unset, the built-in URL is used unchanged. The path segment is preserved, so the regional, NSI and notification services stay distinct on one local host.

There are edge cases. Because _httpClient is cached, the base address is fixed when CreateClient first runs. Changing the variable afterwards affects GetUserReportPhotoURL, which reads the property on every call, but not the existing client. The variable has to be set before the first request. The photo URL concatenation assumes the base has no trailing slash, and the helper's TrimEnd guarantees that. The built-in values in Constants don't end in a slash either. GetUserReportPhotoURL still returns null when either code is empty. ApiKeys and its members are needed for the code to compile, so I need to make sure that holder exists in the project.

A test should cover several cases. GetUserReportPhotoURL with TORRITO_API_URL set to a host with a trailing slash should yield host + "/regional/api/v1/userreports/photo/A/B/1". With the variable unset, it should use the Constants default, and it should return null for an empty code. A round trip against a local stub server should prove that a property renamed through a Newtonsoft attribute deserializes correctly through GetRegion or a similar call. A request capture should show the API_KEY header carrying the configured key.